Copying a percept channel's parameters loses data when the front cascade has fewer biquad sections than the parallel bank. The tail of the parallel taps is dropped, so a loaded filter copies wrongly. The copy should keep every parallel and channel-cascade coefficient the filter declares.

In the shared Copy routine, taps_iircascade_channel and taps_iirparallel are both allocated with the running `size` variable. That value is left over from an earlier array, probably the front cascade. The later Math.Min against the source length then trims the parallel copy to that smaller allocation. With nSOS at 2, a front cascade of 6 floats and a parallel bank of 12, only the first 6 parallel coefficients survive. I want each array sized from its own section count, 6 * nSOS, which matches the six-coefficient-per-section layout. I prefer that over sizing from the source array's length, because nSOS is the declared shape of the filter. The Math.Min copy still guards against a short source. Any shortfall in the channel cascade keeps the defaults written by InitSOS.

I still need to confirm that nSOS is taken from the source before these allocations. Otherwise a copy target built with 0 would get empty arrays. The test should build exactly this uneven case: 2 sections, a 6-float front cascade, and a 12-float parallel bank with a nonzero value at index 11. It should then assert that the copied parallel taps equal the original, so a truncated copy fails.